Saving a member's stored-count record writes the valid date from the incoming model, and that date does not reliably land as a proper datetime. Expiry dates should be stored as real datetimes whatever form the caller sends them in, because they decide how long a member can use the balance.

The insert into t_rm_vip_stored passes model.valid_date straight through as @valid and leaves the conversion to the database. The parameter type is whatever the P helper infers from the value. That is probably text, or DBNull when the date is missing, so the stored value depends on implicit conversion at insert time. The same pattern turns up for out_date in t_rm_cus_order and for baby_birthday and due_date in t_rm_vip_info_spec_mombaby. I want one consistent fix across all three.

I'd rather not parse the value in C#, because the model shape and the DataRow columns differ from call site to call site. Instead I wrap the parameter in CAST(@valid AS datetime) inside the SQL. That makes the target type explicit and leaves the parameter plumbing as it is. A NULL cast stays NULL, so a missing date still works. A malformed string still fails, now at the cast instead of at the implicit conversion. How date strings are read still depends on the server's date settings, which I should keep in mind. A test should save a record with a valid date and read back the same datetime, and save one without a date and read back NULL. It should check the customer-order out_date and the baby dates in the same way.